Channels registered with the Brinozo DVR plugin are stored under their channel ID. Incoming frames, however, carry the SDK's camera ID, so frames can be routed to the wrong channel or dropped. Channels need to be found by the camera ID the SDK reports with each frame.

Right now registration adds each channel to `_channelList` under `channel.ChannelID`, and unregistration removes it by the same key. The comment just above the add already says the dictionary is keyed by the camera ID the SDK sends with each frame. So the frame-dispatch side probably looks channels up by camera ID. Whenever a channel ID differs from its camera ID, that lookup misses or lands on another channel. The add and the remove have to use the same key, so both switch to `channel.CameraID`. Changing only one would leave stale entries behind.

One edge case matters. `Dictionary.Add` throws when two channels share a camera, and the comment says that is intended, so I leave it alone. I still need to check that the lookup in the polling thread really uses the SDK camera ID, and that `CameraID` is set before registration. A test should register a channel whose `ChannelID` and `CameraID` differ, deliver a frame tagged with the camera ID, and assert that the channel receives it. It should also check that unregistering empties the list so polling stops.